The companies' tests leave two behaviours unchecked. The calendars test adds a single calendar type with owner type 0, so it cannot tell whether the companies' calendars menu lists only the types that belong to companies or every type. Nothing tests the companies' files buttons either: viewing files, viewing them as thumbnails, and assigning a file. I want tests that show the menu offers only company calendar types, and that each files button opens the files of the selected company under the companies' owner type, with new files going to that company's documents folder.

The `Calendarios` test inserts one row through `up_CalendariosTiposUsuario_Insert` with `@IdTipoPropietario` 0. It opens the companies' screen and clicks the first entry under the first item of `MenuCalendarios`. Because only one type exists, the test passes the same way whether the menu filters by owner type or not. To make the filter visible I insert two types: "Laboral" with owner type 4, which I take to be the owner type of companies' calendars, and "Vacaciones" with owner type 1. I then check the exact texts of the menu's items, in order: "Laboral" followed by "Tipos de calendario". That one check proves the foreign type is left out, that the company type is kept, and that the fixed entry still closes the menu. The rest of the test can stay as it is, because "Laboral" is still item 0.

The files buttons need a test of their own, `ArchivosDeLasSociedades`. I insert one company through `up_Sociedades_Insert` with a `@RutaDocumentos` of "/tmp/Alfa", open `SociedadesForm` from the menu, search, and select the row. "Ver archivos" should open an `ArchivosForm` with `IdTipoPropietario` 11, `CadenaIdsPropietario` "1" and `ModoVisor` false. The thumbnails button should open it with `ModoVisor` true. "Asignar archivo" should open an `ArchivosModiForm` with owner type 11 and `RutaDestino` set to the company's folder. The expected id string "1" assumes the fresh database gives the first company id 1. That holds if each test starts from a clean database, which the other tests here appear to rely on as well.

I assert on the forms' public properties rather than on what the file screens load. Those properties are the contract between the companies' list and the generic files screen, and checking them keeps the test independent of any files on disk. I check the thumbnails form through a fresh `Hijo(Of ArchivosForm)()` call. If the first form is still open, that call probably returns whichever child it finds, so I should confirm that `Hijo` picks the newest one.

Other tests in the same suite are moving in the same direction. The types are now reached only through their definition. The evaluation form is built the way its caller would build it. `AbreDesdeMenu` gains an optional text for screens that have more than one menu entry. None of that changes this file, but the companies' tests should keep using `AbreDesdeMenu` without a text, because `SociedadesForm` should have a single entry.